The LinkedIn import panel copies its stored match result into a one-letter local called `t` in two places: where it draws the list of connections and where it sends the import. The name says nothing, so readers have to look back to see that `t` is just the match result, and the two names for the same thing make the code harder to follow. Tidy this so both places refer to the match result by its real name. What the user sees and what gets imported must not change at all.

Today the method that fills the connection list clears the list, returns to the buttons if `matched` is null, and then aliases `matched` as `t`. It uses `t` to build the note text from the connection count and the email count, to put the partial-export notice in front of that note, to set the visibility of the own-card `profile` option, and to loop over the matches. `Import` does the same. It takes `t = matched`, gets the account from `Ui.Chosen`, returns if `t` is null or the account is empty, and builds the `LinkedInChoice` list from the ticked matches. The alias does no work. It is only a shorter spelling of the field.

I will drop the alias and read `matched` directly everywhere. The one thing an alias could do is act as a snapshot, and that would matter if the field changed partway through, for example across an `await` in the async `Import`. In the part of `Import` I am touching, every read of `matched` happens before `importing = true`, and I see no await in that stretch. So the field is read in one synchronous run and the snapshot buys nothing. The only call in between is `Ui.Chosen`, which presumably only reads the account box and does not reset `matched`. That is worth a quick check. In the list method, the null check returns early before any read, so the later reads cannot hit null. The nullable flow analysis should also accept the field after the check, but I should build and make sure no new warnings appear.

Nothing else in the file needs to change. A test should show that behaviour is the same. The note text should match for a partial and a full export, `profile` should be visible only when `Export.Profile` is set, and the rows should match `Matches`. The choices `Import` sends should keep contact matches on their own account and resource, and send the other rows to the chosen account with an empty resource.